The system-selection form fetches its filter fragments and sort strings through a long chain of unreadable class and method names. Anyone reading or maintaining the code cannot tell that these calls are simple string lookups by id, and the same chain is repeated across many forms. The lookups should go through a clearly named string-table accessor, and any import that only existed for the old chain should be dropped. Behaviour must not change: the same ids give the same filter, separator and sort text, so selection and sorting work exactly as they do now.

Right now the form builds its system filter in a loop. For each selected system it appends a string fetched by id 809878 followed by entSystems.Sysname. It then finds the last separator with LastIndexOf on the string for id 809930 and cuts the trailing part off with Remove. The available-systems list and the signal types list each get their Sort from ids 809940 and 809966. All four lookups go through FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG. What those names mean is unclear from the names themselves, and that is the whole problem: a reader cannot tell it is just "get string number N".

I'm switching every call site to StringProtection.StringTable.Get and passing the same integer ids. I'm not wrapping the chain in a local helper inside this form, because the same accessor is used in many other forms: the system-list filter, the grip-move handling and frmAssignTerminal. One shared, readable name is better than a helper in each file. Those other files get the same treatment at the same time, so the whole project reads the same way. Once the lookups use the new accessor, the AldaVio.GlobalCommon.Algorithms import here is probably not needed. I'll drop it and let the compiler tell me if anything else still uses it. The other files drop similar imports, such as AldaVio.Plugin and AldaVio.ProjectDataAccess.

The edge cases stay the same because the control flow is untouched. With no selected systems the loop appends nothing, LastIndexOf returns -1, and the index != -1 branch is skipped, so the filter is left null, as the existing comment says. The clause count still matches the selection count. The only risk is an id typed wrong during the replacement, so I'll keep each number exactly as it is and check every one.

A test should check that for each id used here (809878, 809930, 809940, 809966), the new accessor returns the same text the old call did. It should also build the filter for zero, one and several selected systems and compare the result with the current output, including the null result for an empty selection. Finally it should check that the Sort values on allSystems and signalTypes are unchanged.